The image upload method reads the uploaded file's extension twice: once to check it against the allowed image types and once to build the saved file name. It should read it once, so the check and the stored name always agree, with no change in behaviour.

Right now `UploadImageAsync` calls `Path.GetExtension(file.Name)` once for the check and again when it builds `fileName`. Both calls give the same result, so nothing is broken today. Still, the check and the name are two separate sources, and a later edit to one could silently drift from the other. I'll get the extension once into a local and use it in both places. The check lowercases it before `ImageExtensions.Contains`, while the saved name keeps the original casing. I'll keep it that way, so an upload named "photo.JPG" is still stored with ".JPG". Lowercasing the stored name as well would be tidier, but it changes the saved names and the returned "/uploads/" URLs, and that is not the goal here.

Nothing else in the method changes: folder creation, the 10 MB read limit and the `UploadResult` stay as they are. A name with no extension gives an empty string, and I expect `ImageExtensions` not to contain one, so the method probably still returns null. Tests should cover three cases. An allowed extension in upper case is accepted and saved with its casing unchanged. A disallowed extension returns null. A name with no extension returns null.